Many Ebx state types hand-write the same FNV-1 offset basis and prime in their GetHashCode methods. They spell these numbers in several ways: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. That makes the code hard to read and easy to mistype. The two values should live in one shared, named place, and every hash value must stay exactly the same.

This GetHashCode starts from -2128831035 and, for each of its six fields, multiplies by 16777619 and XORs in the field's hash. The fields go in the order Equals checks them. Other state types repeat the same fold with the basis written as (int)2166136261 or (int)0x811C9DC5 and the prime as 0x01000193. They are the same numbers, but a reader has to check that by hand, and one wrong digit would pass review unnoticed. I want one pair of int constants for the offset basis and the prime, and each method refers to them by name. A shared helper that folds a list of values would also remove the repeated lines, but it would change how each method is written, and it could change the hashing. Keeping every fold as it is and only replacing the literals means no hash value can change.

The constants must be int, so the multiplications still wrap. The one-expression forms rely on unchecked around Init * Prime, and I'll leave that unchecked in place. This method probably runs inside an unchecked block too, and I need to confirm that. I'll also search the other state types for any leftover literals. A test should check that a few sample instances give the same hash values as before, and that equal instances still hash the same.